When the player changes the number of active lines, the line setup always fills the one global renderer's drawable lines from the one global line model. A machine with several reel engines needs each engine's own renderer lines and line model refreshed. Otherwise the wrong reel set's lines get drawn. The setup should let such a machine direct the refresh to the right engine.

Right now the line-count handler ends the RegularSpinToIdle and BonusToIdle animations. It then clears GameEnvironment.LineRenderObject.DrawableLines and adds GameEnvironment.LineModel.GetLine(i) for each i below the new count. Both sources are hard-wired to the single global environment. A machine running several reel engines has no way to say that its lines belong to a particular engine's renderer and model.

I'll put two protected virtual hooks in front of those sources, one for the drawable list and one for the ILineModel. Their defaults return exactly what the code reads today, so single-engine machines behave the same. The handler reads both once, then clears and refills as before. Subclasses for multi-engine machines override the hooks to pick their engine's list and model. That needs the ColoringLine and ILineModel namespaces imported.

A test should confirm that the default path still fills the global list with `lines` entries in index order. It should also show that an override's list receives the lines while the global list is left alone.